When a friends' scores update arrives while the map leaderboard is still building its rows and waiting on the player's photo download, the board shows the player ("Me") more than once. A refresh during that window should leave exactly one "Me" row, as it does in the normal refresh case.

Each refresh in MapPlayerLeaderboardView clears meAndFriendsItems and starts a new ShowFBFriendsLeaderboard coroutine. The earlier coroutine is never stopped. If it is still waiting on the player's photo when a RelationshipsScoresUpdateSignal triggers another refresh, both builds run to the end, and each adds its own "Me" row. Clearing the list only forgets the rows. The objects stay in the scene, so rows created but not yet placed under their parent are left behind as well.

The fix is to keep the coroutine handle and stop it before starting a new build. Before clearing the list, I also destroy the gameObject of every element in it. Stopping the coroutine alone would still leave the half-built rows behind. Destroying rows alone would let the old build keep adding new ones. The test logs in, opens Level1, calls CheckLoginAndShowleaderboard(1), and dispatches a scores update right away. After waiting, it asserts that the screen contains exactly one "Name: Me".